Many integration test classes each carry their own private helpers for running a one-off SQL scalar query and for creating tickets. Each one opens a connection with DBUtils and calls Dapper, and several classes repeat the same login boilerplate. This duplication makes the tests noisy and inconsistent. Tests should instead read the database and create fixtures through shared test-app helpers, so each test body stays short and focused.

In the ideas test, a private IdeaId(subject) method opens a connection through DBUtils.GetNewOpenConnection and runs ExecuteScalar<int> to find an idea by subject. That is why the file pulls in Dapper and Jitbit.Utils. The same pattern shows up elsewhere under other names: Disabled and Count in the assets tests, Scalar<T> in the API tests, and an inline connection in the ticket list tests. A shared generic Sql<T>(sql, param) helper on TestApp, which is already statically imported, covers all of these. It probably opens and disposes its own connection per call. I'm choosing this over extracting something like IdeaId into a common base class, because the queries are one-offs with different shapes. A single scalar helper keeps each query visible at the call site.

Here I inline the query where IdeaId was used and drop the helper along with both usings. The subject becomes an anonymous parameter. Elsewhere, the parameter argument has to be optional, since the asset Count query has no parameters. The ticket list tests also switch to a shared NewTicket helper, and assets use SignedInClient. The existing assertions stay as they are: the redirect, the tag page containing the idea, and the vote behaviour. That is enough to check that the helper returns the right id.